Two dashboard entries that share the same DashboardId compare as equal under the dashboard equality comparer, but they can still end up as separate entries in hash sets and dictionaries. Duplicates slip through. Dashboards with the same id should be treated as one in hashed collections.

SameDashboardEqualityComparer decides equality by DashboardId alone. Its GetHashCode, though, returns the hash of the whole DashboardInformation object. The doc comment itself admits that two entries with the same id can hash differently. That breaks the IEqualityComparer contract: objects that are equal must produce equal hashes. A HashSet or Dictionary built with this comparer probably places same-id entries in different buckets, never calls Equals on them, and keeps both. I'll make GetHashCode hash DashboardId, so the hash follows the same key that equality uses. Reworking Equals to compare the whole object would change what "same dashboard" means, and the doc comment shows id-only equality is intended.

One edge case is a null DashboardId, if the type allows it, because calling GetHashCode on it would throw. That still needs a look. The comment should be updated to match the new behaviour. A test should put two entries with the same id but different other fields into a HashSet that uses this comparer and check that only one is kept.